When a selection control has no SelectionCommand bound, tapping an option does nothing visible. The button is enabled and executes, but the selection marker never moves. Without a bound command, the control should still move the marker to the tapped option.

Each option button gets a DelegateCommand whose CanExecute returns true when SelectionCommand is null, so the tap goes through. OptionSelectedAction then checks that SelectionCommand is non-null and that it allows the option before it calls UpdateSelectionMarker. With no command bound, that check fails and the marker stays where it was. The code even has a comment describing this mismatch. I want OptionSelectedAction to follow the same rule as the button's CanExecute: proceed when there is no command or when the command allows the option.

I'll flip the condition and reword the comment instead of tightening CanExecute, because refusing taps on an unbound control would make it useless as a plain selector. Whatever runs after the marker animation probably still calls SelectionCommand. That call needs a null-conditional or a guard so the null case doesn't throw, and I need to check it. A test should tap an option with no command and confirm the marker moves without an exception. It should also confirm that a command whose CanExecute returns false still blocks the move.